When the update check downloads something that is not the expected version XML, such as a captive-portal login page served in place of the file, the updater fails instead of telling the user. The check should instead report a clear error, the way it already does when the server cannot be reached, so that users get a message rather than a failure.

In the download-completed handler, when the download is neither cancelled nor failed, the handler calls ElaborateComplete straight away and nothing protects that call. If the body is HTML from a sign-in page rather than our XML, parsing it probably throws. That exception escapes a callback where nobody handles it. The unreachable-server path already reports "Error downloading XML!" at level 10 through _wm. I want the matching case, where the download succeeds but the content cannot be read, to report "Error reading XML!" at the same level. Wrapping the ElaborateComplete call in a try/catch that sends that message is the smallest fix. It keeps the parsing logic as it is, and it also covers any other malformed content, not only portal pages.

In the test, I extend the existing no-update and unreachable-server case. I write an HTML page to a temporary apps folder under the name last_version_PlayerErgoWin.xml and serve that folder's parent through LoopbackServer.Folder. The test then asserts that the outcome is the new message at level 10. I clear the messages first so the earlier outcomes do not leak into this check.